The native OBJ model's entry points are declared in two places. The wrapper class keeps its own private externs for vertex count, facet count and vertex lookup, while Module1 holds the other object natives. I want a single, consistent home for these declarations so they are easy to find and maintain.

Today Module1 declares InitializeObject, DestroyObject and QueryObjectText among its in-image natives, next to unrelated helpers like InitCriticalSection. The DxWrapper class separately declares ObjVertexCount, ObjFacetCount and ObjGetVertex as private static externs on itself, even though its own comment says they are declared the same way Module1's are. I am making the wrapper call Module1.ObjVertexCount, Module1.ObjFacetCount and Module1.ObjGetVertex. That means Module1 has to carry all the object-model natives. I am taking the three object declarations out of their current spot, probably so they sit together with the counting and vertex entry points as one group.

I need to check that nothing still calls InitializeObject, DestroyObject or QueryObjectText under the old placement, and that QueryObjectText keeps its U1 bool return marshalling wherever it ends up. A test should confirm VertexCount, FacetCount and GetVertex still return 0 or an empty Vertex when m_ptObj is null, and real values otherwise.